The FFT-window handling in the ADC controller casts the parameter value through object before casting to string. That extra cast adds nothing and makes the check harder to read. The goal is tidier code that keeps the same behaviour for the BH7 and BH4 band settings.

When the parameter Id is "virtual-parameter-FFT-Window", the controller compares the value from ParameterViewModel.GetParameterValue() with "BH7" and then "BH4". For BH7 it sets fundamentalBins and worstOtherBins to 15. For BH4 it sets fundamentalBins to 10. Both checks cast the value through (object) before the string cast. GetParameterValue probably already returns object, so the intermediate cast does nothing. The same kind of redundant-cast cleanup is going into the AD9694 chip code and the plugin extensions, so I am bringing this file in line.

Dropping only the (object) step keeps the explicit string cast. That matters for the comment above the checks: a non-string value should still throw rather than quietly fail the comparison. Switching to `as string` or Equals would lose that. I still need to confirm the return type of GetParameterValue, because the simpler cast only compiles and behaves the same if it returns object. A test should confirm that "BH7" and "BH4" set the expected bin counts and that a non-string value still throws.